Usage searches treat columns found inside data source dependencies the same as ordinary columns. The search should know whether it is looking at such a column and should report usages found there, while ordinary column results stay as they are today.

Today the physical search builds its CommonDependencySearchUtil with preserveDataSourcesInTermsOf9: true. That name describes a side behaviour, not what the caller wants. The comment explains the intent: this search reports usages and does not rewrite declarations. SearchColumn takes only the column, so the utility cannot tell an ordinary column from one that sits inside a data source's dependencies. I plan to rename the constructor option to searchDataSourceDependenciesColumns, which states the intent. I also plan to give SearchColumn a boolean that says whether the column comes from a dependency context. I prefer an explicit argument at each call over more state on _context. PushDataSources already carries scope, and mixing the two would hide which call sites mean what.

The columns searched here, under pushed data sources, are ordinary columns, so they pass false. So does the workbook-level loop over columnWrapper.FfsXmlSet. Every other SearchColumn caller needs a look so that it passes the right value. The path that walks data source dependency columns probably passes true. The "in terms of 9" comment stays; what it refers to is unclear, so it needs a check that it still fits the renamed option. A test should show that a reference held in a data source dependency column is reported, and that results for ordinary columns are unchanged.